The employee service's wandering and rest-area code needs tidying alongside the wider service cleanup. One call spells out arguments that should now be ordinary defaults, and one out-variable's nullable annotation no longer fits its type. It should compile cleanly with wandering and resting unchanged.

Today the wander routine calls FindRandomWalkableTile with allowCollisionTiles: true and requireFarPoint: false spelled out. The plan is to drop both arguments, so that call then rests on the method's defaults. Those defaults still need a check. If they differ from true and false, the wander target changes: collision tiles could be rejected, or a far point could be required. Either would make the Point.Zero "no tile" result more common and turn wandering off more often. A test should pin down that a target is still found under the same conditions as before.

The rest check uses TryGetValue with out EmployeeRestAssignment?. If EmployeeRestAssignment is a value type, the nullable form becomes Nullable of that type. That is probably a mismatch with the dictionary's value type, and the later reads of Day, LocationName and TargetTile would go through a wrapper. I plan to declare the variable as the plain type. The checks stay the same: the assignment's day matches today, its location matches the store, and its target matches the NPC's tile. How EmployeeRestAssignment is declared still needs a look, and so does any other place that uses the nullable form.